The local variable names in the PDF header code no longer match what they hold, which makes the code confusing to read and maintain. In the header's right-hand block, the row that shows "IRwin {IRwinName}" is called a "number". In the sub-header generator, the area is called a header height, and the subtitle and title texts are named after an IRwin serial number and a serial number, though they show whatever title and subtitle the caller passes in. Rename these locals so they say what they hold. The rendered output must not change.

The header's right-hand block builds a text row from $"IRwin {IRwinName}" and stores it in a local called iRwinNumber. The next row is named serialNumberRow and really does hold the serial number. The first name is misleading. GenerateSubHeader takes a title and an optional subTitle and lays them out in an Area made from SubHeader. The Area is stored as headerHeight. The subtitle's style and text are iRwinSerialNumberStyle and iRwinSerialNumber, and the title's are serialNumberStyle and serialNumber. None of these values is a height or a serial number. The names probably come from copied header code that was never renamed. Anyone reading the method has to check each name against the value given to it.

My plan is a pure rename of locals. The IRwinName row becomes iRwinNameRow, which matches serialNumberRow beside it. The Area becomes subHeader, after the SubHeader it is made from and the method's purpose. The subtitle pieces become subTitleStyle and subTitleText, and the title pieces become titleStyle and titleText. I am not changing the gravity logic, the font sizes, the colours, the SetStartAt offsets or the return value. The comment about Left versus Center gravity still holds as written. I also want to avoid naming the Area "header", because that would blur it with the main header code.

These are all method-local variables, so nothing outside the file can refer to them, and no callers or other files need to change. The one thing to watch is a name clash inside each method. subHeader differs from the static SubHeader only in case, which C# treats as separate identifiers. serialNumber is a name already used in the header method, and in GenerateSubHeader it disappears as a local, so nothing is left shadowed or confusing. Each renamed name must be used in every place its old name appeared.

Behaviour should not change at all. A test that renders a sub-header with and without a subtitle, and a header with known IRwinName and serial values, should give the same plottables, positions and gravities as before. In particular, the subtitle stays Left, the title becomes Center only when a subtitle is present, and the header rows stay at 0 and gap.